The test helper that starts the app through the launcher is meant to act like a fresh process, but static state left by earlier tests in the same run carries over. This makes later tests depend on test order. Each start should begin from empty shared app state, as a real cold launch would.

Start() only calls AndroidLauncher.Launcher.Launch with a 30-second timeout. It then returns the front activity. Because every test runs in one process, whatever an earlier test stored in static fields survives. That covers the public statics on SyvoLio.Utility.ExtensionUtility, App.IsUserLoggedIn, and the popup stack behind PopupNavigation.Instance. A test that expects the login path or no open popups can then see a logged-in user or popups left over from before.

I reset this state right before launching. I clear ExtensionUtility's public static fields by reflection, not one by one, so fields added later are reset too. Value types get their default and reference types get null. Private or readonly statics would probably need a separate look. I set IsUserLoggedIn to false and install a fresh PopupNavigation. A test should log in, start the app again, and check that it comes up logged out with no popups.